Intersecting a line with an arc through `BaseGeo.GetArcIntersLine` fails at runtime instead of returning intersection points, and a nearby circle routine seems to have the same problem. Anything that needs line–arc intersections, such as trimming or snapping, cannot rely on it. The call should return the intersections with their coordinates and a per-point classification, and it should respect the arc's start and end angles.

In the geometry routines, `BasePoint[]` arrays such as `pln` are created with `new BasePoint[2]`, and the code then writes straight into `pln[0].X` and similar fields. `BasePoint` appears to be a reference type, since `stPnt` is built with `new BasePoint()`. If so, those slots are null and the first assignment throws. The circle routine a little further on does the same with `ptArc` and, probably, `ptCir`. The smallest fix is to create each element right after the arrays are allocated. Switching `BasePoint` to a struct would also cure it, but that changes copy semantics everywhere it is used, so it is too broad a change.

Once the routine runs, I want a test that pins its behaviour. I will use a circle of radius 1000 with an arc from π/4 to 3π/4. The line y=900, from x=0 to 2000, should give a count of 2, with points at about ±435.9 in that order, and type codes {1,4}. Only the +435.9 point lies on the segment, so the codes probably tell "on both" apart from "arc only". The line y=0 hits the circle at angles 0 and π, both outside the arc. It should still give a count of 2, with codes {2,2}. The line y=1500 misses the circle and should give 0. The test also calls `View.Reset()` first, since the code under test may depend on shared state.